On Level1 the pre-race countdown never advances, so the race never begins. It should tick once per second, showing 2, then 1, then "GO!", after which the race starts and the countdown disappears. Players are currently stuck before the start.

In touchrace, Start resets the driving prefs (Gear, WrongGearDecreaseSpeed, wheeling), and the class has a loopy method that probably holds the countdown logic: stepping the countdown text and eventually flipping the race value and removing the countdown object. As far as I can tell, nothing ever schedules loopy, so the countdown sits at its starting state. I could drive it from Update with a hand-rolled timer, but loopy already looks built as a once-per-tick step, so I'll start it from Start with InvokeRepeating("loopy", 1, 1): first call after one second, then every second. I still need to check that loopy stops or tolerates extra calls once the countdown object is gone, so it doesn't fail after the race starts.

The test should pin the exact timing. After loading Level1 and waiting one second, the text reads "2". One more second gives "1". The next gives "GO!" while race is still 0. One more sets race to 1 and the countdown object no longer exists. This catches both an off-by-one start delay and a race that starts too early.